The two panel callbacks for third-player selection null-check their panel argument through an explicit cast to UnityEngine.Object. When the panel is not a Unity object, that cast can fail before the check runs. Selecting or hiding a third player should reach the player main panel reliably.

Both OnCallPlayerMainViewPanel and OnCallPlayerMainViewPanel_no_findobj cast view, and then the result of view as PlayerMainPanel, to UnityEngine.Object before comparing with null. The first method also casts null to UnityEngine.Object. The second compares the cast against a bare null. PanelLogic is probably not a UnityEngine.Object type, so the cast is at best meaningless and at worst a cast failure that aborts the callback. The as-cast to PlayerMainPanel already yields null for a mismatch, so a plain reference comparison is enough.

I am choosing ordinary null comparisons over Unity's overloaded equality. If PanelLogic is not a Unity object, the "destroyed but not null" semantics do not apply anyway. I still need to confirm PanelLogic's base type and that nothing else in the file relies on those casts. A test should pass a PlayerMainPanel, a different PanelLogic, and null to each callback. Only the first should call OnSelectionThirdPlayer or HidingThirdPlayerView, and none should throw.